The dinosaur agents hand their behaviour trees loose, inconsistent tree-type names: the T-rex network agent uses TREE_TYPE_TREX, while others use Trex, BipedFSM and so on. They should each name the tree that belongs to them. The lower-body-hit init handler is also misnamed as a jump. Callbacks should line up with the trees' action names, so behaviour binds correctly.

Right now TrexDinosaurNetworkAgent.Initialize calls Init with BLDinosaurAI.TreeType.TREE_TYPE_TREX. That is a generic label, and it does not say that this agent is the network-controlled T-rex. The tree-type names are being regenerated per tree, one for each species and control mode, in the form DinosaurAI_<Species><Mode>ControlledBehaviorTree. So the network T-rex should point at DinosaurAI_TrexNetworkControlledBehaviorTree. The other player, practice, network and AI agents, including the T-rex ones, need the same update, or they will probably reference enum members that no longer exist.

The handler that sets State to ReactLowerBodyHit and records _reactLowerBodyHitStateEnterTime is called InitReactionJumpAction. It sits next to TickCheckReactLowerBodyHitAction, and the tree probably binds handlers by action name. I'll rename it to InitReactLowerBodyHitAction so the binding resolves, and keep the body as it is. A test should build the network T-rex agent, confirm Initialize loads the matching tree, and confirm a ReactLowerBodyHit request reaches that init and changes the state.